The cleanup of program resources can recurse without end when candidate blocks use each other as multi-instances in a cycle, which probably ends in a stack overflow. The check should stop on such a cycle and still decide correctly whether a block is in use, so the cleanup finishes reliably on real projects.

Right now, when a block has a multi-instance parent that is not yet decided, the code calls CheckForMultiInstanceUsage on that parent recursively. If the parent turns out to be used, it adds the parent to usedBlocks and returns true. A comment next to that call already admits there is no visited set for parents that are still undecided. So if A's parent is B and B's parent is A, and neither is in usedBlocks yet, the recursion never ends. The fix I want is to mark a parent as in progress on entry. If that parent comes up again further down the same chain, that branch answers false, because the cycle by itself is no evidence of use.

I am keeping the in-progress set as a field on the instance, not adding a parameter to the recursive signature, so the callers stay as they are. To make this hold, the parent has to be removed in a finally block. That way an exception cannot leave it marked, and a later independent check of the same parent is not wrongly cut short. The rule is that false only means "not used through this path", so a block that is also reachable from some real user is still found through its other parents. I will also look at whether this instance is ever used concurrently, because a field shared across threads would need care. Tests should cover a two-block cycle and a self-cycle, both of which must finish and report not used. A third test should be a cycle where one member also has a used parent, and there both members have to end up in usedBlocks.